Across the client forms, the generic "unexpected error" raised under the "BrabevexCl" source is passed as a bare number. Some files write it as 36 and others, like this Siderurgia Fronteira form, as the hex literal 0x24. Nothing says what the number means, and the two spellings hide that they are the same code, so a search for one misses the other. I want every one of these fallback raises to use one shared, named code for "unexpected error", with the value users and logs see left exactly as it is.

In this form, each catch block follows the same pattern. If `this.Thread.Exception.Number` is still 0, meaning nothing more specific has been raised, it calls `this.Thread.Exception.Raise("BrabevexCl", 0x24, exception.Message, exception)` and then `this.Thread.Presentation.ShowException()`. The pattern appears in about ten handlers. One of them carries a comment saying the existing error is the most specific one available, which explains why the guard is there. The literal 0x24 is the only part that varies from the rest of the codebase, and it varies only in spelling: elsewhere the same call passes decimal 36.

The problem is not behaviour. It is that a magic number is repeated in many files with no name. Anyone reading `0x24` has to know, or go and find out, that it is the "unexpected" code of the BrabevexCl source. Because this file uses hex, a grep for `36` across the solution skips it entirely. I plan to replace the literal with `ErrorCode.Unexpected` everywhere, so the intent is readable at the call site and there is one definition to find.

I am naming the code rather than pulling the whole guard-raise-show sequence into a shared helper. Several forms already have a private `Falha` or `ShowFailure` method wrapping this logic, and merging those is a separate, larger refactor. Swapping the argument keeps each edit mechanical and easy to review, and the surrounding control flow stays exactly as it is. That includes the `Number == 0` check and the `ShowException` call, and in the other file, the `WasShowed = false` reset and the three-argument `Raise` overload without the inner exception.

Two things need checking before this compiles. First, most of the other files gain `using Brabevex.Client;` alongside the replacement, which suggests `ErrorCode` lives in that namespace. This file's namespace is `PelsaZa.SGE.Siderurgia.Fronteira`, so I still need to look at its header and add the import if it is not already there. Second, `Raise` currently takes an integer in that position. If `ErrorCode` is an enum rather than a class of integer constants, `Raise` needs an overload or parameter type that accepts it without an explicit cast at every call site. I need to confirm which it is.

The main edge case is the value itself. `ErrorCode.Unexpected` must equal 36, which is 0x24, or every fallback error suddenly reports a different number. Message lookups, logs or support procedures keyed on 36 would then break silently. I also want to make sure I catch every spelling in the solution: 36, 0x24, and possibly a cast or a local constant somewhere. A leftover literal would not be wrong, but it would defeat the point of having one name.

For testing, the important thing to pin down is that behaviour is unchanged. A unit test should assert that `ErrorCode.Unexpected` converts to 36. Where a form's handler can be exercised, I would throw a plain exception and check that `Thread.Exception` ends up with source "BrabevexCl", number 36, and the original message and inner exception. A second case should start with a non-zero `Number` already set and check that it is left untouched, which keeps the most-specific-error rule covered.